The locals in SetupSystemDeskEnvironmentVariables are named `var` and `cfgvar`. Those names read badly, and `var` clashes visually with the C# keyword. Please give them clear names so the method is easier to read. Its behaviour must not change.

SetupSystemDeskEnvironmentVariables builds two names from ApplicationName.ToUpper(), one with a "_ROOT" suffix and one with a "_CONFIG" suffix. It then sets them to ApplicationRoot and ApplicationConfig through Environment.SetEnvironmentVariable. The locals holding those names are called `var` and `cfgvar`. `var` is a contextual keyword in C#, so using it as an identifier compiles but is confusing at a glance. `cfgvar` is a terse abbreviation. Neither says that the variable holds an environment variable's name rather than its value.

I'll rename them to rootVariable and configVariable, which pair up with ApplicationRoot and ApplicationConfig. I'll keep the string building, suffixes, call order and comments exactly as they are. Both locals are scoped to this method, so nothing else needs to change. If a test exists or is added, it should assert that after the call the "_ROOT" and "_CONFIG" variables under the upper-cased application name equal ApplicationRoot and ApplicationConfig.